When a camera shake starts while a previous shake is still running, the camera can end up permanently offset or tilted, because the new shake treats the mid-shake pose as home. Every shake should always return the camera to its true resting pose.

Right now the Shake coroutine reads tr.localPosition and tr.localRotation when it begins and restores those values when it ends. If a second shake starts before the first finishes, it captures the already displaced pose. When the first shake ends and the second one ends afterwards, the camera settles on that offset pose instead of its rest pose. Start already stores _baseCameraPos, so the fix is to restore from the base pose cached in Start rather than from a fresh snapshot.

There is a second mismatch to handle. _baseCameraRotation is taken from transform.rotation, which is world space, but the coroutine assigns to localRotation. Under a rotated parent that would tilt the camera, so I capture localRotation in Start instead.

One edge case: if something else legitimately moves the camera's local pose after Start, a shake will now snap it back to the Start pose. A test should overlap two shakes and check that the local position and local rotation both end exactly at the Start values, including under a rotated parent.